The project does not build: the code that loads a lookup table and sets it as a control's data source cannot reach the helper that maps the table's column names to their positions. Lookups need that map, so it must build again with the lookup behaviour unchanged.

The code that reads a lookup table with velvatixCombo.ReadDataTableFrom_XLB_EB_Tag and assigns it to Me.DataSource then calls MyColumnHeaders(dt) with no qualifier. It then branches on whether there is more than one column. MyColumnHeaders is declared Private Shared on velvatixCombo, and the calling code probably sits in another type, since it already has to qualify ReadDataTableFrom_XLB_EB_Tag. So the name is either not found or not accessible there. Other files are getting similar name-resolution fixes to build again.

I could copy the helper into the calling class. That would leave two copies of the same loop to keep in step. Making it Public would expose it beyond the project. Friend Shared keeps it inside the assembly, and I qualify the call as velvatixCombo.MyColumnHeaders so it is clear where the helper lives. The helper's body stays the same: each column name maps to its Ordinal. A test should check that a multi-column lookup yields that name-to-ordinal map, goes down the ColumnInfo.Count > 1 branch, and that a single-column table does not.